When a chart layout is saved to the database, whether it updates an existing graph or inserts a new one, the stored GraphLayout blob can have extra zero bytes at the end beyond the preset data. The stored value should hold exactly the bytes the chart wrote. This keeps the data clean and avoids trouble when layouts are read back.

In both save paths (the one that ends with ExecuteNonQuery and the one that reads the new ID through ExecuteScalar), the chart preset is written with chrt.SavePreset into a fresh MemoryStream. That stream's GetBuffer() result is then passed as the @GraphLayout binary parameter. GetBuffer returns the stream's whole internal buffer, and because MemoryStream grows its buffer ahead of what it needs, the array is usually longer than Length. The unused zero tail ends up in the database. Switching to ToArray() copies only the first Length bytes, so the parameter carries just the preset.

I prefer ToArray over building an ArraySegment from GetBuffer or setting the parameter Size to ms2.Length. It is one short call, it matches what the code means, and the extra copy does not matter for a preset. Both call sites need the same fix. Layouts already saved probably still have padding, so the loading code may need a look to confirm it copes with trailing zeros. A test should save a chart and check that the stored blob length equals the stream length.